Swiping through the main workspaces no longer works, and the dialog code behind the environment cycler no longer matches the current workspace setup. It looks for the wrong registration group, compares against a group label that registered workspaces no longer carry, and maps swipe positions to environment keys that are out of date. Swipes should step through the home, experiments, runs and configuration workspaces in order, as the app now defines them.

The standard-environments property asks GetAllRegisteredViewModels for "Standard environments" and keeps only view models whose ApplicationEnvironment.GroupName equals that same literal. The configuration provider used to register workspaces with GroupName "General" and now moves them to a shared standard group, so a hand-typed string here is bound to drift again. I will ask for the view models registered under "Environments", which is probably where the workspace view models are registered, though that still needs a look. I will filter on the same shared group value the provider uses instead of a literal. The order of that result is still the order swipes step through. The index-to-key switch returns Start, Select, Run and Results. I will map 0 to 3 onto HomeEnvironment, Experiments, Runs and Configuration, and keep Undefined as the default. I will also drop the using directives for run events, system initialisation and the run views, which this code no longer needs.

One edge case needs a look. The provider currently compiles out the runs workspace, so position 2 can map to Runs even though no Runs workspace is registered, and how the cycler behaves then should be checked. Tests should fix the mapping for indexes 0 to 3 and for an out-of-range index. They should also check that only view models in the standard group are returned, in registration order.